In the technology drawing code, the depth variable is called cmHloubka even though HloubkaVCM * 10 is no longer centimetres. The name misleads anyone reading the scale arithmetic. It should get a name that matches its unit, consistent with the sibling drawers, without changing the output.

VykresliTechnologii multiplies HloubkaVCM by 10 and stores the result in cmHloubka. A value given in centimetres and multiplied by 10 is millimetres, so the name gives the wrong unit. The method returns early when it is zero and divides it by Meritko to get bottomVal. The other drawing classes are getting the same cleanup, where Hloubka and cmHloubka both become mmHloubka. I'll rename it to mmHloubka here too so all of them read alike. I also drop the (float) cast in the bottomVal division, matching the sibling files. That cast probably does nothing, since Meritko looks like it is already float-compatible there, but I should confirm its type before removing it.

This is naming only. The zero-depth early return, the division and the drawn geometry all stay the same. No behaviour change is expected, so it is enough to check that the rendered output, especially the bottom line position, is pixel-identical before and after.